When a user stores the K-factor in frmKFactor and then, in the same session, opens the RENRORIX setup through frmKFactor's OK and stores the setup, the setup store goes wrong. Once the K-factor store dialog has closed, its progress bar still answers as visible, so the device's replies to the setup store are matched against the K-factor store. A setup store must send and step through its own commands no matter what was stored earlier in the session. The density, and the values stored with it, must reach the device correctly.

RS232 decides which store dialog is running by checking whether a progress bar is visible. storeCommands picks the K-factor command set when progbarKfactorStore.Visible is true and the setup set when progbarSetupStore.Visible is true. The value lookup and the reply handler that calls PerformStep test the same flag, and so does the linearisation branch with progbarLinStore. A dialog that has been closed twice is disposed, and its bar, left without a parent, keeps reporting Visible. After a K-factor store, every later setup store therefore looks like a K-factor store. The wrong command list is used, and the wrong bar is stepped.

Checking the parent or hiding the bar on close would only cover the paths I remember to patch. Instead I want one small predicate that treats a bar as storing only while it is visible and not disposed. I will use it everywhere a store is detected: storeCommands, the progress-bar choice in the reply handler, the value lookup, and the progbarLinStore branch. The linearisation dialog probably has the same close path, so guarding it costs nothing. The order of the checks stays as it is, with the K-factor bar tested before the setup bar. With a live setup dialog and a disposed K-factor bar, the setup set now wins.

For the test, I am giving the Setup helper an optional action that runs in frmKFactor before its OK. SetupStoreKeepsADensityInRange can then store the K-factor first through btnStore_Click, and the setup store runs afterwards in the same session. While in that test, I am also correcting the density unit. The setup readback shows the device's 0.998 under cmbSpecGravDim as "g/cc", not "g/l", so the expected text changes. The in-range value becomes 1.05 instead of 998.5, and the doc comment now states the g/cc range of 0.5 to 4. The out-of-range value 5 still triggers "Density out of range" and leaves 0.998 in place.

After the setup store, the test should pin the density at 0x3052 as "1.05". It should check that 0x304E reads "50.0", which is probably one of the values the setup store writes, so a K-factor-shaped store would get it wrong. The existing checks on 0x3035 and 0x3233 stay. The lin store path probably needs the same kind of test at some point.